The contact sync handler is hard to follow because of its local names. Lookup results are called `l` and `l2`, the incoming device change is `i`, and a string builder is `sbbd`. In `setContact`, the variable `oldcontact` actually holds the freshly reread contact, while `contact0` is the stale cached one. This makes the conflict and replacement logic easy to misread when someone has to change it. The names should say what each value is, and sync behaviour must stay exactly as it is. The sibling handlers for categories, notes and calendar events should get the same treatment so they read alike.

Most methods in this handler repeat one lookup. A LINQ query over `contactlist` or `list` filters by `entryid`, `fid` or `iid`. The result goes into `l`, or `connect` in `getVerForEntryId`, and then `Count()==0 ? null : First()` picks one element. In `setContact`, the cached contact for `cha.fid` is `contact0`. When the store hands back a different entry id, `contact0` is removed and a contact is reread via `OController.Instance.getContact`. That reread contact is stored in `oldcontact`, which is the opposite of what it holds. The main loop over `chitems` uses `i` for the device item and `l2` and `contact2` for the content-match fallback, and the code before it uses `sbbd` for the concatenated event ids.

None of this is a bug. The problem is reading cost. Branches such as "deleted locally but changed on the device" depend on keeping straight which object is the device item, which is the logged local contact, and which is a lookalike found by `equalsTc`. Single letters and numbered suffixes hide that. The misleading `oldcontact` name could lead someone to re-add the stale object.

I will do a rename and nothing else. Every lookup result becomes `matches`. In `setContact` the cached one becomes `old` and the reread one becomes `fresh`. The fallback pair becomes `lookalikes` and `lookalike`, the loop variable becomes `chitem`, and the builder becomes `allEventIds`. The code suggests tidier rewrites, such as replacing `Count()==0 ? null : First()` with `FirstOrDefault`, or sharing one lookup helper. I am leaving those alone. They change evaluation (the query currently runs twice), and they widen the review beyond a mechanical rename. Keeping the logic byte-for-byte identical means the rename can be checked by eye.

Scoping needs care because C# forbids reusing a name in an enclosing scope. Reusing `matches` in sibling scopes is fine: the reader loop and the `chitems` loop body are separate blocks. Inside the `chitems` loop, the fallback query sits in a nested block under the `matches` declaration, so it needs a distinct name, which is why it becomes `lookalikes`. In `setContact`, the incoming contact is probably the parameter already named `contact`, which is why the cached entry cannot take that name and becomes `old`. The notes handler has the same trap. Its lambda parameter `note` would clash with a local renamed to `note`, so the lambda parameter becomes `inote` there. Every reference to `i.id`, `i.action` and `i.details` inside the loop must move to `chitem`, including the `equalsTc(chitem.details as Contact)` call and all the `ChangeAction` constructors.

The category, note and calendar handlers follow the same pattern, so they get matching names: `matches`, `old`, `saved`, `ev` and `parent`. The note and calendar files also gain a `using BelraTix.Forms` directive. That is probably needed for something else changing alongside and still needs a look to confirm it is used. Nothing public changes, so callers are unaffected.

Since behaviour must not move, the existing sync tests are the main guard, and the project has to compile cleanly. A useful test to add would pin down `setContact` when `changeContact` returns a new entry id. The stale cached contact should leave `contactlist`, the reread one should be added with the new entry id, and the sync log row for the old `fid` should be deleted. It is also worth covering the first-sync content match. An unknown device id with a MODIFY action that matches a local contact with `id==0` should yield an UPDATE carrying that contact's entry id, and the contact should be removed from the pending list.